Page elements marked to appear when their page is shown do nothing today. Such an element, like a page's link, is simply visible the moment the page arrives, with no entrance. When a reader turns back to a page, its link should start hidden and then grow from nothing to its full size. That gives the page a deliberate reveal instead of a static one.

At present `TemplateBase.ActivateOnShow` has an empty body, so anything that registers through it is left exactly as it was. There is already an `ActivateRoutine` coroutine, and `_activateObjects` is probably its list, but nothing fills that list or starts the routine. My fix is to make `ActivateOnShow` deactivate the object and add it to `_activateObjects`. Then, in the show path right after `CBookMenu.Inst.SortContent()`, I start `ActivateRoutine` only when the list is non-empty. I still need to confirm that the routine re-activates each object and scales it up from zero. I also need to check that it behaves correctly when the page is shown more than once.

For the test, the book's text-element builder marks the "url" element with `_activateOnShow` set to true. That element is presumably `Elements[5]`, which is worth checking. After the test moves to the second page, it steps back with `OnPrevious`. It should see the link active with a y scale below 1, and then see it reach `Vector3.one`. After that it returns to the next page so the page-stats check that follows still runs from the same state.